The "样品数量" (sample count) field in generated sample reports shows the wrong number when a report spans several pages. Full pages should show the page capacity, and the last page should show only the samples that remain. Report generation also carries on when the sample lookup returns no rows, or when no per-sample files come out of the run. It should stop early with a clear error, not build an empty or broken merged PDF.

In the "样品数量" branch the code decides whether a page is full by checking `pageIndex < pageCount`. The comment next to it says those values are the caller's 1-based part number and part total, not a zero-based page number. So the check reflects which file part we are in, not where this page sits in the data. A multi-page sample table can then report `pageSampleCount` on its last page, or the leftover count on a full page. The zero-based `samplePageIndex` is available in that branch, so I'll compare `(samplePageIndex + 1) * pageSampleCount` against `allData.Rows.Count`. If more rows follow this page, it is full. Otherwise the existing else path works out the remainder. An exact multiple of `pageSampleCount` makes the last page count as non-full. That is fine as long as the remainder logic gives `pageSampleCount` in that case, which I still need to check.

Two guards go in as well. After `GetSampleDataBySampleId`, a null or empty `sampleData` should log through `File.WriteLine` and return `BaseResultInstance.Error` rather than go on to template lookup. After `createMutileFile`, an empty `lstFiles` should return an error before `ReportTool.MergePdfFiles` runs. Tests should cover a sample count below, equal to, and above one page. They should also check the error returns for empty sample data and for no generated files.